Null checks in the design-state restore path cast to java.lang.Object before comparing with null: the target state, the active configuration and the geometry GUID. Other files are dropping their alias of Object to java.lang.Object, and qualified references to java.lang.Object should no longer be needed. This file should express those null checks without depending on java.lang.Object, with restore behaviour left unchanged.

In this restore logic, the null checks upcast to java.lang.Object before comparing with null. One check covers target (the DesignState found via findIndexedState) and configuration (from getActiveConfiguration) before setCurrentState is called. Several more check geometryGuid to decide whether to call addToGuidTable for the defined sketch, a DesignPlane or a DesignSurface. The casts exist only to force a reference comparison, so any user-defined equality operator is skipped. The same need is met by casting to the C# object keyword, which always means System.Object whatever is imported. That removes the dependency without touching the meaning of these checks.

I am not switching to an unqualified Object here. Other files are dropping their alias of Object to java.lang.Object, and resolving a bare Object would then depend on each file's using directives. The object keyword avoids that ambiguity. It is the same reason other files are moving to global::System.Object and global::System.String. Dropping the cast entirely would risk an overloaded == on these types, which still needs a look, so I keep the cast. Tests should cover restoring a state both with and without a geometryGuid, so that addToGuidTable runs only when it is null. They should also confirm that setCurrentState is skipped when the target or the active configuration is missing.